When a user submits a question to the experts, the server gets the session token as both its title and its content instead of what the user typed. Also, nothing happens after a successful submit: the ask window stays open and the rest of the app is never told. A submitted question should carry the entered symptom title and detail, and on success the window should close and listeners should be notified.

The submit method builds a JsonData with userid, token, type and images, but it fills "title" and "content" from MireDex.userInfo.getToken(). That looks like a copy-paste slip. The fields that belong there are the symptoms input and symptoms_detail_input. In the response handler, the branch after the image upload checks for "/webservice/submitMedicalChannel", which this view never requests, and its body is empty. So the reply to "/webservice/addEnQuestion" falls through unhandled.

I'll send the two inputs' text. I'll also retarget that dead branch to "/webservice/addEnQuestion". On success it will broadcast "ExpertsAnswerAskSuccess" through Messenger, so a question list can probably refresh, and then hide the window with PushOutToBottom. Which listeners subscribe to that event still needs a check. Empty inputs aren't validated here, so that is worth a look too. A test should confirm the payload carries the entered text and that a success response closes the view and fires the event once.